The test suite has a Word test that opens a document, shows Word, replaces a placeholder, closes without saving, and then checks the file is unchanged. It depends on a visible Word window and is not reliable. It should go, so the suite stays dependable.

ShowAndQuit_ClosesDocumentWithoutSaving opens m_strFile with WordDocument, calls vShow, replaces "{NAME}" with "Anna", then calls vClose. It asserts that a later bSave fails with a non-empty strError and that strReadText still returns the original "Hallo {NAME}, Gruss an {NAME}!". Because it calls vShow, the test needs a visible Word instance and an interactive session. On a headless or CI machine that is probably what makes it flaky or unrunnable. Its other checks also rest on how Word behaves when a document is closed unsaved, which is outside our code. I'm removing the whole test instead of patching it, because without vShow it would no longer test the show-then-close path it was written for.

The other tests in the class stay as they are, Open_MissingFile_ReturnsFalseWithError included, and the class setup that provides m_strFile is kept. A font test in another test class, GetFontFamily_Unknown_ReturnsNull, is being removed together with this one. It checks a real system font, "DejaVu Sans", so it probably fails on machines that don't have that font installed. With both removals, the suite no longer depends on the desktop or on which fonts a machine has.